The diagonal 1x1 path finding still names its turns "turn right" and "turn left", while the rest of the movement code now uses a single clockwise/counterclockwise vocabulary for direction comparisons. Diagonal movers must keep working and step to the correct diagonal tile.

The override first moves the tile offset one step along nextDirection. It then moves one more step along nextDirection turned a quarter turn, right when IsClockwise and left otherwise, which gives the diagonal neighbour. GameDataHelper.TransformDirection works out the number of quarter turns from a comparison's position in Same, ClockWise, Reverse, CounterClockWise, and treats Up→Right as clockwise. So "turn right" means ClockWise and "turn left" means CounterClockWise. The TurnRight/TurnLeft names probably no longer exist. Even if they did, Array.IndexOf would give -1, and the modulo would produce a negative index. So I pass ClockWise and CounterClockWise instead of adding a separate mapping.

Other callers that still compare against Identical need to move to Same. Those are the hero, AI, plunger and pool object behaviours. A test should check, from (0,0) with nextDirection Up, that clockwise lands on (1,1) and counterclockwise on (-1,1). It should also cover one horizontal direction, such as Right clockwise landing on (1,-1).